The proxy tests check the Modbus paging register by its raw address, 3607, in several places. A reader can't tell what that number means, and if the address ever moves, the tests drift from the real code. The tests should refer to the page register through the slave simulator's own named definition, so intent is clear and there is a single source of truth.

Several tests assert that register 3607 reads back as zero. One is the mode test that sets `_proxy.Mode` and expects an `ArgumentException` for `OperationalMode.Unknown`. Others are the raw-data reads via `GetPartialRawDatas`. The point of those asserts is that the proxy resets the paging register after a paged read or a failed operation. The literal hides that: it sits next to other bare addresses like 3596, which is a real mode register. Nothing ties 3607 to the page register the slave actually uses. I'll expose the address as a public constant, `ModbusSlave.PageRegister`, on the test slave. The slave's own page-handling code should use that same constant, which will need a look there. Then the tests can use `Register(ModbusSlave.PageRegister)`.

I'm keeping 3596 and the other bare addresses as they are for now. Only the page register is shared logic between the slave and the assertions, so that's where a name pays off. The tests' behaviour stays the same: each still requires the page register to be back at zero after the operation. This includes after the first `GetPartialRawDatas` call, before the second, wrapping call that goes from the last array back to array 0. I should also search for any other 3607 literals in the test project and replace them consistently.